The log manager has several reporting and cleanup bugs. The on-air and off-air list queries put the cutoff date into the SQL in whatever date format the machine's culture uses, so on a non-US locale such as German the lists can come back wrong or fail. When these queries fail, the error text never reaches the caller. UpdateMyStationInfo overwrites its report, so only the after-update dump survives, and the station section dumps the log record instead of the station record. Some early-return paths leave the database connection open, and close errors name the wrong file. Fix all of these.

Each of the three list methods builds its query by passing offsetTime straight into String.Format inside Access's # delimiters. That formats the DateTime with the current culture, but Access expects a month-first literal between the hashes whatever the machine's locale is. Under de-DE the value comes out day-first with dots, so the cutoff is misread or the query fails. I'll format the date explicitly as "MM/dd/yyyy HH:mm:ss" with CultureInfo.InvariantCulture and keep that pattern in one named constant with a short doc comment. A custom format string alone would not be enough. With a culture whose date separator isn't "/", the "/" would still be replaced, so the invariant culture is needed too.

The same methods call GetLogItemList with a local resultMessage, so a query error against a missing file is written into a string nobody reads, and the caller's theResult stays empty. Passing theResult by ref sends the error text to the caller. resultMessage is then still assigned "" but no longer carries anything. That is harmless, and I'll leave it rather than widen the change.

In UpdateMyStationInfo, every String.Format assigns theResult instead of appending to it, so the caller only ever sees the "Log Record After Update" block. The first block also passes theLogRecord to Display_DataRow where it plainly means stationInfo, given its "Station Information Record" label. I'll make all three lines append and dump stationInfo in the first. This changes what callers see. The result no longer starts with the after-update text, so a test that asserts StartsWith on it has to become Contains.

Connection handling has gaps. When the station-info query returns no rows, the method returns QueryError without closing the connection. The two sheet-search methods fall through to UnknownError, also without closing it. I'll add Close_Connection_OLEDB on each of those paths. I'll ignore the close result there, because the method already reports a more important error. The close-failure messages format theDatabaseFilename, which is empty when the default spreadsheet is in use. I'll switch them to the resolved filename so the message names the file that was actually opened. I should check that filename is the resolved path in all three methods before relying on it.

This fits with related work that makes Create_EmptyDatabase and the ADOX schema builder return their real errors instead of always reporting OK. Nothing in this file depends on that directly. The tests for those pieces change alongside, for example the empty-database DDL path now expects ExceptionOccurred.

For tests, I'll set Thread.CurrentThread.CurrentCulture to de-DE and assert that Get_NET_Designator_List still returns the same callsigns, restoring the culture in a finally block. After that, aResult should still be empty. I'll then call Get_NCS_Callsign_List on a missing .mdb and assert that the list is empty and that aResult now contains the query text, starting ", Query=SELECT DISTINCT COL_NAME, COL_TIME_ON". For UpdateMyStationInfo, the test should only require that the after-update section is present somewhere. It could also check that the station section comes first.